In overlap (multi-display) pictures, the legend position is saved onto, and read back from, the spectrum at the same position in the data list as the display entry. When an entry shows some other spectrum, the shown spectrum never gets its legend position. The wrong spectrum is modified instead, and legends move unexpectedly. Each entry's legend position belongs on the spectrum it actually displays.

Right now both loops over multiProp.SpectrumDisp, walking i down from Count - 1 to 0, cast this.dataList[i] to DataST. The first loop writes the label position into STProcess.DrawNoteLablePos, and the second reads RPSx/RPSy back to offset the origin. The existing comment already admits the assumption: dataList must hold at least SpectrumDisp.Count items. It also silently assumes they are in the same order. Each SpectrumDispProp carries a dataIndex that names the spectrum it shows. So the fix is to index dataList with multiProp.SpectrumDisp[i].dataIndex rather than i, not to pad or reorder the list. This also avoids an out-of-range read when the display has more entries than the list has items.

The other scale-mode drawing paths have the same pattern and need the same fix. A test should build a list of two spectra where the single display entry has dataIndex 1. It should run every scale mode and check that only the second spectrum's LabelWidth gets set, while the first spectrum's stays 0.